The boss summoning code repeats the same magic numbers in several places: how many minions a summon batch holds (2), the spawn radius (5 m), how many ground placement attempts are made (5), and how far above the terrain a spawn point sits (0.1). The client builds exactly two pairs and the server reads exactly two, so the two sides stay in agreement only by coincidence. Tuning any of these values today means hunting down every literal, and missing one of the batch-count literals breaks the request format. These values should each be defined once and shared by every use.

Right now the summon path writes two minion slots in a loop bounded by a literal 2. The server handler reads `twin ? 1 : 2` pairs, also a literal. The comments stress that a failed slot still writes a zero hash and the boss position, and that every pair is read even after the wanted count is reached. So the wire format depends on both loops agreeing on the count. Placement scatters candidates with `insideUnitSphere * 5f`. The twin probe offsets by `transform.right * 5f`. `TrySpawnGround` tries 5 times, jitters later attempts by `insideUnitCircle * 5f`, and lifts the point by 0.1 above the solid height.

Both the count and the radius appear more than once, so a single edit can quietly leave a mismatch. For the batch size that would desync the ZPackage stream. I'll move these values onto `BossSpawnRules`, which already owns `TwinProbeDue` and `TwinRetry`: `SummonBatch`, `SpawnRadius`, `GroundAttempts` and `GroundOffset`. Keeping them beside the existing spawn rules is better than adding private constants in this partial class, because the server reader and client writer then clearly share one source. I'm not changing the twin count of 1, because twin requests are a separate single-slot protocol. The 2 m probe heights (`Vector3.up * 2f`, `position.y + 2f`) and the 1 m line-of-sight lift are a different concern, so they stay as they are.

The constants must keep the current values (2, 5f, 5, 0.1f) so behaviour doesn't change. The comment in `TrySpawnGround` still says "within 5 m", which stays true only while `SpawnRadius` is 5. I should probably reword it or leave it knowingly. The comment "reads exactly two pairs" is also tied to the literal. `BossSpawnRules` needs a look to confirm these names don't clash with existing members and that they are `const` or static readonly where needed.

A test should round-trip a summon package. Writing `SummonBatch` slots, including a failed zero-hash slot, must be fully consumed by the server reader with no bytes left over or missing. The test should do the same for a twin request with one slot. It should also check that a grounded point ends `GroundOffset` above the terrain height.